In the weld buildup segment editor, clicking to place or drag segment points works in root-control coordinates, while the drawing preview is scaled and rotated. Once the preview is scaled or rotated, the points land away from where the user clicked. Clicks and drags should map to the transformed drawing, so segments line up with the geometry under the cursor.

The preview transform is a TransformGroup that applies a ScaleTransform by PreviewScaling and a RotateTransform by -PreviewRotation converted to degrees. Today it is assigned only to DrawingCanvas. The segment mouse handlers read positions with e.GetPosition(Root): the click handler once before switching on WBEditMode, and the move handler that updates dragPoints[dragPoint] while dragSegment is set. Those points are in untransformed root space, so any scale or rotation pulls the segments away from the drawing.

I will assign the same transform to SegmentCanvas and read the mouse position relative to SegmentCanvas. WPF then inverts the render transform for me, which is better than hand-inverting the scale and rotation in the handlers and keeps one source of truth for the transform. RedrawSegments probably draws on SegmentCanvas in local coordinates, so that still needs a check. A test should confirm that at a non-unit scale and a nonzero rotation, a click lands exactly at the pointer, and that dragging keeps the point under the cursor.